The driver host doesn't work under Mono. Its endpoint uses named pipes, and Mono's WCF doesn't support those well. The host's error-handling behaviour is also never installed there, so failures aren't turned into proper faults. It should run under Mono as it does on .NET, and a test should be able to host it in-process and connect to it.

Right now the host builds a ServiceHost around the singleton DriverHostService instance. It gets its endpoint from Configuration.Service.CreateEndpoint(context.HostId, service), which produces a net.pipe address keyed only by the host id. I'm moving the shared configuration to a NetTcpBinding, because that's what works under Mono. A TCP address needs a port, so the execution context now carries one and the endpoint call passes context.Port through. The launcher probably needs to fill that port in when it builds the arguments, and that still needs a look. A separate problem is that Mono doesn't pick up the singleton's own IServiceBehavior, which is what installs its IErrorHandler. So I add the service to host.Description.Behaviors, but only when no DriverHostService behaviour is already there. That guard means .NET, which already applies it, doesn't get a duplicate entry.

A test should run DriverHost.exe in its own application domain on a free port and wait for the ready event. It should then open a duplex channel with a callback and check that an operation completes through NotifyOperationCompleted. Finally it should signal stop and confirm the host exits cleanly.